When a local folder is uploaded to the cloud on a system whose directory separator is not a backslash, nested subfolder and file paths are not split into their folder segments. Each segment is meant to be cleaned separately before the cloud path is built, so nested paths come out wrong. Splitting must work on any platform's separator.

Right now the code takes the part of `path` (or of `subfile`'s directory) after `rootPath`, trims a leading `Path.DirectorySeparatorChar`, and then splits only on a literal '\\'. On Windows that gives one entry per folder level. Where the separator is '/', the whole relative path stays one segment. The per-segment loop then treats "Top/Sub" as a single name, so the sanitized `subFolderNames` and `fileFolderNames` are not built from real folder names. The folder keys and the file parent keys could then disagree. The trim already uses the platform separator, so only the split is out of step with it.

I will split on both '\\' and `Path.DirectorySeparatorChar`. That keeps Windows behaviour the same and also handles '/'. I am choosing this over replacing one separator with another first, because the split call already takes several characters. On Windows the two characters are the same, which is harmless. The same fix is needed in the other upload path that builds `foldersSplite`. A test should upload a nested tree on each kind of separator and check that the subfolder keys and the file parent paths come out segment by segment and match each other.